Adding subfiles to a group can crash with a null reference exception. This happens when an existing group item has no file name, and also when a group item has no resolved file item while its version is being set up. Both cases should be handled without an exception. An item without a file linked to it should end up with version zero rather than aborting the whole operation.

When an action item is processed, the code looks for a duplicate in Items by calling a.FileName.Equals(...) on each existing entry until one matches. Any entry reached whose FileName is null throws before the comparison can run. Further down, in the branch that sets up a new group item, the code reads groupItem.FileItem.State to decide whether to set SubfileFlags.UseMaxVersion. It then reads groupItem.FileItem.MaxVersion to fill Data.SubfileVersion. The existing comment already admits FileItem is dereferenced even though later code checks it for null. So a null FileItem is a state the code expects, and these two reads don't respect it.

I'll guard the duplicate search so entries with a null FileName are skipped. Reversing the comparison to call Equals on actionItem.FileName would only move the risk to the incoming item. For FileItem, I'll require it to be non-null before setting the UseMaxVersion flag. The version will fall back to CKVersion.Zero formatted with ToString(3), which keeps the same string shape as a real version. GetVersionValue then runs as before. The comment should be updated to say the null case is allowed. Tests should cover three cases: an existing item with a null FileName, a new item with a null FileItem that gets a zero version and no flag, and an archived or expired item that still gets no flag.